The embedded C3 web view only works when a single "main" C3 server is configured, which is the admin client's case. The operator client registers no such server, so the view has nothing to show there. Operators need the view to display the server they pick in the RENMETIX side panel and the CountVis view they choose there (Overview, Live or Statistics), with the right API token handed to the web client. Callers should also be able to say which page a view shows. When a page fails to load, the whole error area should appear, not only the error label.

Today the view's activation block binds the view model's HasError to lbError.Visible and ServerURL to lbError.Text. It requests CurrentPage through LoadPage each time the page changes, and it moves the browser's LoadError onto the UI thread before it changes HasError. The page and server come from the view model, which I am reworking. In the admin client it will follow the registered "main" configuration. In the operator client it will follow the server broadcast on the MessageBus and, for a full-client view, the CountVisViewWrapper chosen in the side panel. So the view needs a constructor that takes isFullClient, landingPage and isV2Page and passes them on to the view model.

Order matters in that constructor. The view model must exist before InitBindings reads it, and the browser must exist before the commands that drive it. So the order is: view model, InitializeComponent, InitBrowser, the commands, then the bindings. LoadPage must do nothing on an empty URL, because before any server is chosen there is no page to load. ExecuteLocalStorageScript just runs whatever script the view model produces. For v2 pages that script stores the token and reloads only when the token differs, so the reload happens once and does not loop. For the error display I will bind HasError to panel1.Visible instead of to the label. The label is probably inside that panel, so toggling the label alone does not reveal the error area. The comment about what HasError drives needs updating to match.

Other things have to change with this. Every place that creates the view has to pass the new arguments. The view item manager, for example, creates it as a full client at the root, not a v2 page. Tests should pin down a few things:
- An empty URL loads nothing.
- Choosing a new server or view clears HasError and produces "host:port/page".
- The error panel's visibility follows HasError.
- The v2 script reloads only when the stored token changes.